When I build an estimate from recipe lines in the menu manager and save it, its detail lines should get keys of their own, numbered from 1 for that estimate. Today the recipe-line link appears to pick up the wrong key, so saved lines can end up misnumbered or linked to the wrong recipe line.

In frmMenuManager2, each grid row is filled from a source row, frmRow. GoodsCountOne, BidGoodsName, BidGoodsMemo and BidGoodsStd all come from frmRow columns of the same name. The RecipeDetailIdx2 cell is the odd one out: it reads frmRow("DetailIdx"). That is probably the source row's own line key, not its link back to a recipe line. If the save path uses that value to key or link the new estimate lines, the order inherits the recipe's numbering instead of getting its own.

The fix is to read frmRow("RecipeDetailIdx2") so the link is copied as a link. I still need to check that the source query actually returns a RecipeDetailIdx2 column on every path that reaches this fill. I also need to check that the save code gives the estimate lines fresh DetailIdx values.

A test should save an order built from two recipe lines. It should assert that the TB_Estimate_Detail rows for that EstimateTitle have DetailIdx "1,2". Reopening the order should still show two goods rows.